Several files in the simulation area carry `using` directives for namespaces they never reference. These include results, operation writers, engine and calibration code. The unused imports clutter the files, trigger IDE and analyzer warnings, and hide real dependencies. They should be removed without changing any behaviour.

This engine file imports `Velroren.Production.Engineering.Model.Simulation.Results` and `StandardDomain.Simulation.Results.Offline`, but nothing in it seems to need types from either namespace. The sibling `StandardDomain.Simulation.Results` import probably supplies what the file actually uses. The same pattern shows up across the results, operation-writer, calibration and runs code, including a `using static` of `ResultAccessor` and several `CommonInterfaces.Data` imports that look unused. So I'm treating this as a cleanup sweep over the whole area rather than a fix to one file.

I'm only removing directives. I'm not reorganising the imports or moving types. The risk is an import that looks dead but resolves an extension method or an ambiguous name. That matters most for the `Bean.Extensions` namespaces and the `using static`. To catch that, each touched project needs a full build, ideally with analyzers on, to confirm nothing fails to resolve. No new tests are needed, because behaviour doesn't change. A clean build plus the existing simulation test suite is the check.